The mPoint payment flow breaks on devices whose locale uses a comma as the decimal separator. The HMAC sent to mPoint is built from the amount formatted for the device culture, so it does not match and the payment fails. When any exception occurs there, the error is only logged and the user sees nothing. Payments should work under any locale, and failures should show the user the error screen.

Right now the amount is parsed from mPointAppConstant.TotalAmount with CultureInfo.InvariantCulture. But when the HMAC input string is built, `amount.ToString()` is called with no culture, so it uses the device's current culture. Under a locale like German or French it produces something like "12,5" instead of "12.5". The HMAC then covers a different string than mPoint probably expects, and the request is rejected. Formatting with InvariantCulture makes the two sides symmetric. I'm keeping the float type even though decimal might be cleaner, because changing its textual form could also alter the signed value, and the parse side already fixes the culture.

The catch block only calls Utility.ErrorLog, which leaves the user stuck with no feedback. I'll push an mPointMessageDisplay with MPointSDKStatus.HandleError through PageService. That call has to run inside RunOnUiThread, since the exception may be raised off the UI thread. A test should run the flow under a comma-decimal culture and check that the HMAC input uses a dot. It should also force an exception and confirm the error page gets pushed.